The campaign map flow test opens the difficulty popup for levels 4 and 5 by calling the popup function directly. It never clicks the level buttons on the map. This lets it pass even if those buttons are broken, or show stale unlock state after progress changes. The time-requirement and ruby-requirement checks should be reached the way a player reaches them: by clicking the level buttons on the world map after returning to it. That way the test covers the real navigation path and catches regressions in how the map reflects new progress.

Right now, after the third level's popup checks, the test sets level 3 as completed and presses Escape. It then calls GuiBase.TryShowDifficultySelectorPopup with CampaignLevelIndex.ConvertLevelConfig(fourth) to force the popup open. It does the same for the last level, which it looks up with The.campaigns.GetLevelByIndex. So the assertions on the "59:5" countdown label, the RequirementsNotMet state, the ruby panel text and the buy screen all hold no matter what the map's own LevelButton1-4 and LevelButton1-5 do. The neighbouring NetTests scenario has the same weakness: it accepts a gift by calling Friends.AcceptGiftRequest directly instead of going through the mailbox popup. I want both tests to click through the UI instead.

The catch is that the test changes progress behind the UI's back with ProgressLogic.SetLevelCompleted and Wealth.Set. The map's buttons probably take their state when the page is drawn, so clicking LevelButton1-4 right after setting progress could hit a button that still thinks the level is locked or unreachable. Instead of poking internals to refresh them, I will make the map draw the page again the way a player would. I will close the popup with Escape, click worldMapSimpleScript/nextPage and then prevPage, and wait frames between each step. I will hold that sequence in a local string array named redraw, because it is needed twice, and add a short comment explaining why it exists.

Once the page is redrawn, I click the level 4 button, click the time requirement's UnlockButton, and check the countdown label and that the level is still RequirementsNotMet. Then I move completionTime back by 7200 and reopen the popup from the button, closing the current one with Escape first. The page is not redrawn for that step, because only the level-3 completion time changes. That should affect what the popup computes, not whether the button is clickable, though I should confirm that the button for an already-reachable level opens the popup either way. After clicking UnlockButton the state should be RequirementsMetUnlocked. For level 5, I complete level 4, set rubies to 5, redraw, and click LevelButton1-5. The ruby panel should read "Rubies: 5/10" with its description and RubyButton, and clicking RubyButton should show BuyScreenNew.

The scenario will now end at the buy screen. The earlier closing steps, which set rubies to 10, press Escape twice, reopen the popup directly and unlock level 5, all depend on forcing the popup open and are dropped here. The `last` local goes with them, since nothing else uses it. Getting back from the buy screen to the map and redrawing is another navigation path, and I would rather not bolt it on without checking how Escape behaves there. So the ruby unlock itself is no longer checked by this test and probably deserves its own follow-up.

The test should pin down four things. The level buttons open the right popup once the page is redrawn. The time requirement still blocks until enough time has passed and then unlocks. The ruby requirement shows the current count against the target. The ruby button leads to the store. Each click path must exist in the screen dump, or the click step will fail loudly, which is exactly the coverage I want.